Several UI test classes (advanced mode, dialogs, basic mode, rules) each repeat the same steps. They open a main window, type the output folder, pick the main CSV and the template through the file dialogs, then press 実行 while answering its dialogs. Advanced and dialog tests each keep a private copy of the execute helper. The steps should live in one shared place so that every test opens and runs the form the same way.

Right now AdvancedModeTests.OpenAdvanced builds an frmMain with NewMain and clicks アドバンスToolStripMenuItem. It then sets txtOutputPath and clicks btnPointCsvMain and btnPointHtmlTemplate while a DialogAnswers supplies PickFile replies. It also carries a private Execute that wraps btnExec.PerformClick in DialogAnswers and returns its Captions. DialogTests, BasicModeTests and RuleTests repeat the same open sequence almost line for line. DialogTests has its own Execute with the same name but a different meaning, because it adds the はい and OK replies around the overwrite replies. I am moving the open sequence into the shared Ui module as OpenMain, with an optional advanced flag so one routine serves both modes. The raw Execute moves there too.

The menu click must still come before the output path is typed and the files are picked, as it does today. After the move, OpenAdvanced only adds the sub-tab and sub CSV steps. The DialogTests variant would clash by name with the shared Execute, so I rename it ExecuteAnswering and have it delegate. Its call sites need updating. Behaviour should be unchanged, so the existing tests, including their caption counts, are what pin this down.